Baking a decal onto a renderer decides whether to destroy the texture it is replacing by that texture's name: anything not called "TotalRen" or "TotalFor" is destroyed. The originals that the restore component keeps for undoing decals are not reliably named that way. Applying a decal can therefore destroy a texture that restore still needs, and a leftover texture that happens to carry one of those names is never freed. Only the original textures should survive. Separately, when both color and alpha have been started, the decal's alpha is scaled a second time and comes out too faint.

Every bake path ends the same way. It renders the projected decal into a fresh RenderTexture, destroys the texture currently on the material or shader property, and assigns the new one. The guard on that destroy is a string test on the texture's name against "TotalRen", and in most paths "TotalFor" as well. The idea is that those names mark the originals saved for restoring the renderer. A name is only a label, though. An imported texture with any other name counts as disposable, so the first decal can destroy the very texture the RestoreContainer holds for restore. The reverse also happens: an intermediate texture that carries one of those names is skipped and leaks.

The RestoreContainer already records which textures are the originals. Texture_by_Property holds one dictionary per material slot, keyed by shader property name, and Textures holds the main texture per slot. Comparing references against those is the direct way to answer "is this an original?" It beats inventing a better naming convention or tagging textures some other way, because identity is exactly what must be protected. Renaming would also rely on every code path keeping names in sync.

The comparison differs by path. In the simple FIX(Renderer) overload I fetch the RestoreContainer from the renderer myself. It may be absent, so a missing component means nothing is protected and the old texture is destroyed. If it exists, I keep the texture when any slot's dictionary contains it as a value. The path that writes PNGs uses RST and checks the dictionary for the current slot. The mainTexture paths compare against Textures[0] for a single material and Textures[j] for multi-material. The per-property paths compare against Texture_by_Property[0] or [j], indexed by Shader_Property_Name.

Those lookups carry risks I still need to check. Indexing a dictionary by a property name that was never recorded throws instead of returning null. So I must confirm the container stores every property the bake loops touch. I also need to confirm Textures has an entry for each material index j. In the overloads that use RC without a null check, RC is probably set up earlier in the method; I need to verify that, because a null container there would throw. The first-hunk predicate scans all slots rather than only slot i. That is deliberate: the same original may be shared across slots and must not be destroyed through any of them.

The alpha issue is separate but in the same code. Decal_Color.a is multiplied by Normalized_Alpha both where the projector color is built inline and where Decal_Color is scaled in place. When ColorStarted and AlphaStarted are both true, the alpha in Decal_Color is probably already the effective value, so multiplying again dims it. In both places I skip the scaling under that condition and keep it otherwise. The in-place version matters more, because it mutates Decal_Color and the error would compound on later use.

A test should use an original texture whose name is neither "TotalRen" nor "TotalFor". It should apply two decals in a row, then restore, and check that the original object is still alive and reassigned. It should check that the first decal's RenderTexture was destroyed by the second bake. It should also cover a renderer with no RestoreContainer on the simple overload, and a multi-material renderer where two slots share one original. For alpha, with both flags set, the projector color's alpha should equal Decal_Color.a unscaled; with either flag unset it should still be scaled by Normalized_Alpha.